Across the game's scripts, methods such as Update, Start, OnGUI and the helper methods carry a hiding modifier although they hide nothing inherited. The compiler probably warns for each one, which buries real warnings. The build should be free of this noise without changing behaviour.

In TowerUpgrade, Update and ShowUpgradeEffect are declared "public virtual new". The same pattern appears in TowerGUI, ShowScore, Water, Rotator, Vehicles, HealthBarGui and other scripts. The "new" modifier only means something when a base class has a member of the same name to hide. MonoBehaviour probably declares no Update, Start, OnMouseDown, OnGUI or FixedUpdate for these to hide. Unity finds those methods by name, not through inheritance. Custom names like ShowUpgradeEffect, GetClosed or FindClosestEnemy certainly hide nothing. So the keyword is misleading, and the compiler likely reports a "new not required" warning for every such method.

I'll drop "new" and keep "public virtual". Subclasses can still override, and Unity's lookup by name is untouched. I won't make these methods private or sealed, because some subclass may still override them; that needs checking. The method bodies stay the same. Other scripts with the same pattern need the same fix. The test is a clean compile with no hiding warnings and unchanged behaviour.